The loading-screen test checks that the percentage text counts from "0 %" to "100 %" before the skatepark menu opens. It never checks the progress bar itself. A bar that stays empty or stops short of full would go unnoticed, so the test should also confirm the bar ends full.

The test in MenuTests starts a Play and finds the ResourcesLoader in a single chained call, keeping only its child TextMesh. It then steps frames and waits, asserting the text moves from "0 %" to "100 %" and that SceneSkateparkMenu loads. The loader also drives a progress bar material through a "_Width" shader float. That value is never read, so only the text is covered.

I'll hold the loader in a local and read its "_progressBar" material with Builder.Get, the same helper the prefab setup uses for private fields. I'm not adding an accessor to ResourcesLoader only for the test. I grab the material up front, before the scene switch, so it stays reachable after the load. Next to the "100 %" check I'll assert that _Width is 1 to three decimal places. The tolerance is there because the bar is probably built from a float ratio. This needs the test Material stub to support GetFloat, which I still need to confirm.